Across the removal and optimization routines, the test for whether to process the boot image is written indirectly. It compares ActivateBootMount.Checked against a local boolean that is always true, and that local has a different name in nearly every routine. A reader has to track down each local to confirm that the test only asks whether the box is ticked. I want these tests to state the condition directly and drop the dead locals. Behaviour must stay exactly the same, so the routines become easier to read and review.

In Optimizations_WindowsUneededCleanupFiles and Optimizations_WindowsWinsxsFolderCompression, a local bGW_drop is set to true and never reassigned. It serves only as the right-hand side of ActivateBootMount.Checked == bGW_drop. Comparing a bool with true gives the bool itself, so each test already reduces to ActivateBootMount.Checked. The other routines follow the same pattern under names like flag, tBool, _true, BOOLTRUE, isChecked, Active and removeBootDrivers. A few carry comments that explain this, which shows how much the indirection gets in the way. The WinSxS routine uses the test twice: once to raise wins_OsNumber from "7" to "14", and again to decide whether steps 8 to 14 run against WR8_MountBootFolder. Both must keep working the same way.

The simplest fix is to delete each local and test Checked directly, removing the comments that only justified the local along with it. One option would be a single shared field or helper for "process boot image". That would still be an extra name to look up, and it goes beyond a pure cleanup. The Adaptec routine has a chained form, ActivateBootMount.Checked == local == true. It parses left to right, so with the local removed it becomes Checked == true, which is the same test. I plan to leave that explicit == true there. The LSI routine's doubled parentheses collapse the same way.

Before deleting each local, I need to confirm it has no other use in its method, and I need to check that this applies to every file in the set. A search for comparisons against ActivateBootMount.Checked should turn up nothing left in the old form. No behaviour changes, so a test should pin down both cases. With the box unchecked, only the main-image commands run. With it checked, the boot-image passes run, and WinSxS status reports "/ 14" instead of "/ 7".